When any registered dependent throws during BlazorRenderDependService.AfterRenderAsync, the service never frees its internal lock, so every later Register or Remove call hangs forever. A failing dependent should still let its exception reach the caller, and the service should stay usable afterwards.

Right now AfterRenderAsync waits on the locker semaphore, loops over the services and awaits each Item1.AfterRenderAsync with its Item2 state, then calls locker.Release at the end. If one of those awaits throws, control never reaches Release. The semaphore stays taken, and Register and Remove, which according to the comment wait on the same lock, block for good. I could catch and swallow exceptions from each dependent, but that would hide real errors from the caller. Wrapping the loop in try/finally releases the lock on every path and still lets the exception propagate. Later dependents in the list are still skipped after a throw, as they are today. I also update the comment to say the lock is released also when a notification throws.

The test registers a mocked IBlazorRenderDepend whose AfterRenderAsync(true, null) throws InvalidOperationException. It checks that the service's AfterRenderAsync rethrows that exception. Then it checks that a Remove run on another task completes within a timeout, so a regression fails the test instead of hanging the test run.